The classic-run test still assumes one patient per day. On day 1 that is true. Day 2 is now the creatures' day: a visitor brings the totem, then the fishman and a patient come to the desk. The test heals only the first arrival and then waits for the bill, so it does not cover the rest of that day and probably stops being reliable.

Wanted:
- The run treats and signs for every patient who reaches the desk before closing time.
- It records each patient's illness and score.
- It checks the day's income from all of them.

The separate test that buys laudanum at the bill should use the same shared steps instead of its own copy.

Today the classic-run test loops over days 1 and 2. Each day it waits with AnswerTheDoorUntil for a patient whose medicine card is placed, reads the illness and notes whether the shelf is full. It then calls HealAndSign once and hands over to PayTheBill. PayTheBill waits for the DayConclusionWidget, closes the journal and clicks every unlocked ExpenditureItemButton in the whole bill. The laudanum test duplicates part of this: it waits for the bill itself, finds the "laudanum" ExpenditureItemRow and clicks its single button, then calls PayTheBill. PayTheBill then also clicks every other unlocked button.

The problem is day 2. Per the scenario, a visitor brings the totem, and then the fishman and a patient each come to the desk. One wait-then-heal step handles only the first of them. The second patient's treatment is never driven, so the day's expectations cannot be right.

I'll pull the per-day work into a helper that loops until closing time. Each pass waits until either a patient is at the desk with a placed card, or the DayConclusionWidget appears. If the bill is up, it returns the list of (illness, score) pairs collected so far. Otherwise it records the illness and HealAndSign's score, then goes round again. Checking for the bill inside the same wait condition matters: a plain "wait for a patient" would time out on the last pass of the day. I'll read the full-shelf flag before the loop, since it describes the morning.

PayTheBill gets an optional group name, defaulting to "medicine". It will click only the unlocked buttons inside rows whose ExpenditureModel.Group matches. Taking the buttons from each row's item pool, rather than from every button in the bill, keeps the classic run buying back only medicine. It also lets the laudanum test pass "laudanum" instead of keeping its own copy of the bill handling. That test then becomes two calls: heal until the bill, then pay with the chosen group. Restricting the default to "medicine" changes what the classic run buys. I expect that is what its "full shelf each morning" assertion really means, but I still need to check whether other groups on the bill used to get clicked in a way that mattered.

The medicine fixture needs a fix too. The test adds a VileObject to the bottle through AddComponent, so activateWithCreature keeps whatever that leaves it. Now that a creature actually appears, that field is probably read and would throw if left null, so I'll initialise it to an empty instance.

For the asserts, I'll flatten the healed lists across days. The expected illnesses are three "Sanguine 4", and every illness must have symptoms. The scores should be 3, 1.5 and 3: the fishman's humor dose only takes him halfway. Fullness, income and journal move into a separate per-day check: a full shelf both mornings, 15£ then 14£, and the journal shown then closed each time. The states sequence, the newspaper and notes flags and the saved doctor name stay as before. The new check pins down that both day-2 arrivals were treated, and that the partial heal is paid less than a full one.